Lua scripts cannot currently get a plain parameterless C# callback from LuaHelper. They can wrap a Lua function as a UIEventListener or EventDelegate delegate, but not as a bare action. That makes it awkward to hand Lua code to C# APIs that expect a simple no-argument callback. Lua should be able to call an `Action` entry on LuaHelper with a Lua function and get back a usable C# delegate.

The existing delegate-returning helpers should also hand their delegates back to Lua the same way the regenerated bindings do elsewhere. Right now they are pushed as plain objects.

LuaHelperWrap registers a set of static functions that take a Lua function and return a C# delegate: VoidDelegate, BoolDelegate, BachDelegate, EventVoidDelegate and VoidDelegateFromLuaFunction. Each one checks for exactly one argument, pulls it with ToLua.CheckLuaFunction, calls the matching LuaHelper method, and pushes the result with ToLua.PushObject. None of them produces a bare `Action`. LuaHelper now exposes an `Action(LuaFunction)` method, so its binding needs regenerating to make that method reachable from Lua.

The new `Action` wrapper follows the same shape as the others. It checks for one argument and calls CheckLuaFunction on index 1. It calls LuaHelper.Action, pushes the returned delegate, and returns 1, with exceptions turned into Lua errors through toluaL_exception. I register it beside the other delegate factories in the Register block, under the name "Action" so Lua calls it as LuaHelper.Action. Writing a custom binding is the wrong approach here: the other files being regenerated alongside this one show these wrappers come from the binding generator. So I keep the generated form rather than inventing a hand-written variant.

The generator also now emits ToLua.Push instead of ToLua.PushObject for delegate return values. The UIHelperWrap getters for doLuaString, callLuaFunction and log change the same way. I apply that to all the existing delegate factories here too, so the file matches what the generator produces. That way a later regeneration will not silently flip it back. I expect Push to choose a delegate-aware overload rather than treating the value as a generic userdata. That is probably the point, but I still need to confirm which overload gets picked for each delegate type. In particular I need to check that WWWLoaderBatch.BatchComplete and voidDelegate have a suitable path, and that a null return still pushes nil.

The other regenerated wrappers are background, not something I need to touch here: the UILoadPanel confirm buttons, the logging helpers on UIHelper, QLog and Util. A test should pin down several things. Calling LuaHelper.Action with a Lua function returns a value that, when invoked from C#, runs that function once. Passing no argument, two arguments, or a non-function raises a Lua error. The existing delegate factories still return delegates that C# code can invoke and attach as before, for example to UIEventListener handlers and EventDelegate lists, after the switch to Push.